When Skylight starts and its settings or secrets can't be read because of a file I/O error, it crashes instead of showing the message and leaving the files alone. Separately, the HEVC decoder probe should already have run by the time a setting or session asks for it, without blocking the window thread.

Today Main catches only InvalidDataException when it builds the TrayContext. That path shows the message in a MessageBox and saves nothing over the files. An IOException from reading settings or secrets, for example a locked or unreadable file, is not caught, so startup fails with an unhandled exception. I am widening the filter to InvalidDataException or IOException so both go through the same path. I am not catching every Exception, because a real bug should still surface. The firewall argument check also compares against a literal string. I will use Firewall.AllowArgument instead, so the prompt that launches the process and Main cannot drift apart. This probably means confirming that the constant exists on Firewall and holds the same value.

Second, HevcSupport's decoder probe is currently run only when something needs it. I will start it in the background right after the stale-session sweep and before the TrayContext is built. That keeps the window thread from waiting on the probe later. HevcSupport still needs a look to confirm that concurrent or early callers wait on the same probe result. Tests should cover two things: an IOException during construction leads to the message rather than a crash, and the firewall argument still routes correctly.